Getting a surface only fails cleanly when the server cannot be reached. If the server answers with a surface that cannot be built in the Revit document, for example one whose polyline runs outside its own mesh, the user gets no clear message. The progress bar may stay open, and the document may not be left as it was. Such failures should end like the connection failure: the progress bar closes, one message says "The surface could not be built in the document.", and no elements or views change. A repeated fetch must also not overwrite project latitude that the user set.

Today the get-surface flow in MainPanelModel catches only the server-connection case. It hands that case to MessageMapper.ShowServerConnectionErrorMessage and returns before a GetSurfaceModel is created. Any other exception thrown in that early stage goes unhandled. A surface whose polyline point lies outside the mesh is one such input, and there are probably others. Nothing then closes _progressBar, and the user sees no message about what went wrong. I want a general catch right after the connection one. It closes the progress bar, shows "The surface could not be built in the document." with the exception text as the caption, and returns before the model is built. I am not adding a special check for points outside the mesh. A broad catch at the same boundary also covers other kinds of bad data, and it keeps the two failure paths alike.

Ordering is the main edge case. The connection catch must stay first, so that an unreachable server still gives its own message and not the generic one. The return must come before the scene is touched, so the document keeps its elements and its active view. I also need the repeated-fetch path to keep a project latitude the user set. Whether that needs changes in the surface-building code still needs a look.

I'll widen the existing "without server" test so it covers both failures on one MainPanelModel. First it runs against a dead port. Then it switches to the stub server, logs in, and temporarily rewrites sample-surface.json with a point at (45, 39, 0). A finally block restores the file. The test pins both messages in order and exactly two progress-bar closes, counted through OnProgressBarClose. It also checks that the element ids are unchanged and that the active view is still "{3D}". In the repeat test, I'll set Latitude to 51.5007 between the two fetches and assert that it survives the second one.